When a month's attendance record is saved again for the same SerialNo, the old attended and held rows are deleted and replaced. The lateral attendance rows tied to that record are not cleared, so stale or duplicate lateral entries build up. A resave should replace the record's lateral rows too.

The resave branch of SaveMonthAttendance runs one batched command before the try block. It deletes TableName_AttendanceAttend rows, then TableName_AttendanceHeld rows, for the given SerialNo, and then reinserts. tblLateralAttendanceHeld rows carry a RefNo pointing at the record, and nothing removes them. Resaving with lateral data therefore probably leaves the old lateral rows and adds new ones. I'll put a delete on tblLateralAttendanceHeld at the front of the same batch. It matches RefNo=SerialNo and limits itself to RollNos found in the record's attended rows. Scoping by those roll numbers keeps lateral rows for students outside this record from being deleted. The lateral delete has to run before the attended delete, because its subquery reads those attended rows. Keeping it in the same batch means it shares the transaction that is rolled back when the connection is disposed.

The existing test passed lateral.Clone(), which is an empty table, so it never exercised lateral rows. It should pass the real lateral table with RefNo set to serial. It should then assert that exactly one tblLateralAttendanceHeld row exists for that RefNo and roll r1.